The time helpers that classify how long ago a friend was last seen hand back bare integers 0–3, and the code that formats that elapsed time must know that 0 means months and 3 means minutes. These magic numbers are easy to mix up and can drift from the categories the friend-list items use. The helpers should use those shared named categories so the meaning is explicit and stays consistent.

FriendTimeType works out the time elapsed since _hiddenDate through Rest. It returns 0 when the total days reach DaysOfMonth, 1 for at least a day, 2 for at least an hour, and 3 otherwise. The value helper switches on those same literals to return months (days divided by DaysOfMonth), whole days, whole hours, or minutes by default. Nothing in this code ties 0–3 to a meaning. The friend-list items probably branch on the same numbers, so any reordering would break things quietly. I'll map each branch to InfiniteScrollItemBase.FriendTimeType (Months, Days, Hours, Minute).

I'm keeping the int return type and casting the enum members rather than returning the enum itself. That means the callers, which probably compare ints, don't have to change. The thresholds and the default minutes case stay as they are. This only holds if the enum's underlying values are 0 through 3 in that order, so I still need to confirm the declaration in InfiniteScrollItemBase. A test should check the boundaries: exactly DaysOfMonth days gives Months, exactly one day gives Days, exactly one hour gives Hours, and anything under an hour gives Minute. Each case should also return the matching value.